When an import brings in both mail accounts and signatures, a newly added account often loses the default signatures it was supposed to get. This is noticeable with the Thunderbird import: an IMAP account without a stored password asks for it at its first sync, and once the password is saved, the account no longer has the identity's signature as its default for new mails and replies. Imported accounts should keep the default signatures chosen in the import, however their first sync goes. Accounts that already existed should still get their defaults as before.

Today the import loop handles the selected, importable entries in the order they come. It collects created or found signatures in importedSignatures and adds new accounts through Session.Accounts.AddAsync. The default signatures are assigned only after the loop, in ApplyDefaultSignaturesAsync. That method finds each account by address, sets SignatureIdNew and SignatureIdReply when they differ, and writes the account with Session.Store.UpsertAsync. The after-the-loop placement made sense because a default can point to an account added in the same run.

The trouble is that AddAsync starts a sync for the new account, and that sync holds its own copy of the account and writes it back. A typical case is saving the password typed at the first login prompt. If that write happens after the late upsert, the defaults are lost. If the prompt stays open until the import is done, the sync's stale copy overwrites the assignment. So a new account has to carry its defaults before AddAsync is called, because then every copy the sync holds already has them.

For that, the signatures must exist before any account is added. I sort the entries with OrderBy on Kind != OutlookImportKind.Signature, so signatures come first. OrderBy is stable, so everything else keeps its order. I move the per-account assignment out of ApplyDefaultSignaturesAsync into a static helper, SetDefaultSignatures. It takes the account, the signature ids and the default tuples, applies every tuple whose address matches the account's, and reports whether anything changed. In the loop, right before AddAsync, I call it for the new account. When it returns true, I add the same "Standardsignaturen für {0} übernommen." note the post-loop step uses. The defaults list comes from SignatureDefaults(entries) and is built lazily, once, only when signatures were imported. The post-loop step reuses it.

I keep ApplyDefaultSignaturesAsync after the loop for accounts that existed before the run. It now calls the helper with a single tuple and upserts and notes only when the helper reports a change. New accounts from this run are in the accounts list with their defaults already set, so the helper returns false for them. That means no second write and no duplicate note, and the post-loop step doesn't need to track which accounts are new. The alternative would be to keep the late assignment and lock out or wait for the sync. That is more fragile, and the sync can keep its copy across a user prompt of any length.

Edge cases. An empty signature name, or a name not created or found in this run, still leaves the current default alone. A new account skipped as a duplicate address never reaches the helper. When no signatures were imported, both paths skip the work. If several default entries name the same address, the helper applies them in order to the new account, which matches what the repeated post-loop handling did before. The German comment above importedSignatures and the comment at the post-loop call have to say the new order.

A test should pin down the Thunderbird-style scenario. Import an IMAP account with no password, together with its identity's signature. Answer the first sync's password prompt only after the import finishes. Then check that the stored account still has the signature as SignatureIdNew and SignatureIdReply. A second check that a pre-existing account still gets its defaults and its note exactly once would cover the other path.